Loading the ID/Nazev list for the AX_DF_Nazvy grid repeats the same hand-written pattern used across the codebase: build an adapter on the shared connection, fill a table, close it in a Finally block. This duplication should collapse into a single shared one-line query call, with the grid's contents unchanged.

Today Nacist picks the table name, CROSS_Vyrobci or SKLAD_CIS_Nazvy, depending on iDruh. It then creates a SqlDataAdapter on NETCore.Database.Connection, fills a DataTable, and calls NETCore.Database.Close(da) in Finally before binding Grd. The same adapter-fill-close or command-execute-close boilerplate appears in many other places: ctlNazvy, the DPH rate lookup, Polozka, Doklad. The Database layer now has Tabulka, Scalar and Execute helpers that take the SQL and optional name/value parameter pairs. This method becomes a single Database.Tabulka call.

The query has no parameters, so the one-argument form is enough. The table name is still concatenated from a fixed choice between two literals, which is the same as before. I'm assuming Tabulka closes its resources just as the old Finally did, but I should confirm that before relying on it. The SqlClient import may become unused here, so I'll check it.

A test should confirm both iDruh branches still return ID and Nazev sorted by Nazev into Grd.